In the page-render copy loop, the pdfium bitmap's row stride sits in a variable called `src`. That reads like a source pointer, not a byte count, and it sits right next to `destStride`. Rename it so the source and destination strides read as a matching pair. Rendering behaviour must stay exactly the same.

After pdfium draws the page, and the form layer when `_form` is set, the code gets the bitmap buffer and its stride. It then copies `width * 4` bytes per row into `dest`, one row at a time, stepping by `destStride` on the target and by the pdfium stride on the source. The comment already explains that the two strides can differ because of padding. The problem is that the pdfium stride is stored in `src`, right beside `buf`, which holds the real source pointer. A reader could take `buf + (y * src)` to mean pointer arithmetic on two addresses.

I'll rename `src` to `srcStride`, mirroring `destStride`, and update its one use inside the loop. Nothing else depends on it, because it is a local. This is a pure rename with no change to the arithmetic, the row count or `rowBytes`. No new test is needed; existing render output should stay byte-identical.